Tapping a button frame again while its flash from the last tap is still fading can leave the frame stuck on a blended colour instead of its own background. Rapid repeated taps should always end with the frame back at its normal colour and enabled.

Today FlashAnimation keeps its own isFlashing flag. It sets the flag and records flashRestColor only when no flash is marked as running, and it clears the flag in the animation's finish callback. When a second tap starts a new "Flash" animation on the same frame, the earlier animation is probably replaced. Its finish callback can then still fire and clear isFlashing while the new flash is running. The next tap then reads BackgroundColor partway through the blend and stores it as the rest colour, so the frame settles on the wrong colour. The hand-kept flag simply drifts from the real animation state.

Rather than patch the flag's timing, I'll drop it and ask the frame whether the "Flash" animation is running through AnimationIsRunning. That follows the actual animation, not our bookkeeping. The finish callback then only restores the colour and IsEnabled. A test should tap the frame several times at intervals shorter than the 200 ms flash, for example 150 ms apart. It should check that every tap counts and that the frame ends at Color.White.